The config and logger factory methods in the core bootstrap class each build an Autofac container, store the resolved service in a throwaway local, and then return it. This adds noise without purpose. Tidy these factories so each returns the resolved service directly, with no change in behaviour.

Both factory methods register one service on a new ContainerBuilder and then resolve it. The config method resolves an AppConfigService as IConfigService into a local called configService. The logger method first picks a logger implementation from configService.GetLogDestination(), with FileLogger for the XmlFile case, and holds the built container in a local named container. In each case the local is used once, on the next line, so it only adds clutter and reads as if the container or service were kept for later, which it is not.

I'll collapse each method to a single expression that builds and resolves in one step. Evaluation order and resolved types stay the same, and the built container is no more or less reachable than before. The bigger question of building a new container per call, rather than sharing one through Configure, is out of scope here. Existing tests only need to confirm that both methods still return the expected service types.